Every database command in the rw5 data-access code hard-codes its own two-minute timeout (120 seconds). If that limit ever needs to change, say for a slow shared file or a large upgrade, someone has to hunt down and edit each copy by hand, and any missed copy stays out of step. The timeout should be set in one shared place that every command uses.

Right now each method follows the same pattern. It opens the connection through pub.sdr_sql.OpenCnn (or sdr_sql.OpenCnn), builds an OleDbCommand and sets CommandTimeout to the literal 120 before ExecuteReader or ExecuteNonQuery. In this file there are four such readers, including the COUNT query and the signature lookup. The same literal repeats in many other files: row-counting readers, the column probe on tbl_StoreSalesHx, the upgrade queries and a non-query. The value is not wrong. The problem is that it is copied everywhere, so nothing guarantees the copies stay equal.

I'll point every site at a single constant on pub. pub is already the shared helper many of these classes reach for sdr_sql, so a COMMAND_TIMEOUT there needs no new dependencies. I'll keep it at 120 so behaviour doesn't change. A per-method parameter or a config lookup would be more flexible, but it would widen the change, and nothing needs per-call tuning today. Several nearby comments still say "120 seconds" or "2 minutes". Those probably need rewording or a pointer to the constant so they don't go stale, and I need to look for any 120 literals I haven't yet caught in the files still to edit. A test only needs to pin down that the constant equals 120, and ideally that no CommandTimeout assignment in the project uses a bare number.